On machines whose regional settings use a comma as the decimal separator (for example German or French locales), the gendaylit-style sky command gets built with values like "48,5" for latitude, longitude, meridian and the -W irradiance pair. Radiance can't parse these, so sky generation fails or gives wrong results. The command must always use period decimals, whatever the user's locale.

The constructor fills Parameters from numeric inputs. "-a" comes from latitude.ToString(), "-o" from longitude.ToString(), "-m" from (timezone * 15).ToString(), and "-W" from an interpolated string with F6 formatting. All of these format with the current thread culture. Under a comma-decimal locale, latitude 48.5 becomes "48,5", and each irradiance value in -W gets a comma too. That also makes the space-separated pair ambiguous for the command line. The date entry is different. It builds the minutes fraction from integer parts and a truncated value with a literal period, so it is already culture-independent and I leave it alone.

One fix would be to set the thread culture globally. That would reach far beyond this class, so instead I pass CultureInfo.InvariantCulture at each formatting call. For the numeric ToString calls that is a simple overload. For -W, the interpolated string has no culture argument here, so I switch to string.Format with the invariant culture, keeping F6 and the single space. A test should run under a comma culture such as de-DE. It should check that -a, -o, -m and -W contain periods, for example "30" for timezone 2 and six-decimal values in -W. It should also cover negative longitudes. Other command builders in the project probably have the same issue and are worth checking.